Error logging across the common library still uses the old logger level name, Logger.eLogLevel.lError. The logger's level enum is being renamed to LogLevel with an ERROR member. Every call site, including the fully qualified Generic.Logger calls in this policy-loading file, must use the new name so the project builds and logs errors as before.

In this file, two catch blocks log ex.Message and then ex.StackTrace through Generic.Logger.WriteLog with Generic.Logger.eLogLevel.lError. The first runs after CreateDefaultPolicy() as a fallback. The second runs before the method returns ret, which stays false because ret = true is not reached. The logger's level type is probably being renamed to LogLevel with an ERROR member. Once the old name is gone, these calls stop compiling. The simplest fix is to swap in the new level name and keep each call's arguments, order and surrounding behaviour unchanged. I keep the Generic. qualification that this file already uses and leave the tab alignment alone.

The same swap has to happen in every other file that logs with the old name, including those that call Logger directly. I still need to search the whole project for any remaining eLogLevel references. A build with no leftover references is the main check. A test could confirm that when policy loading fails, the code still falls back to the default policy and writes two error-level log entries.